The smoothing of the player's rendered vertical position caps its catch-up speed with a literal 2500 that appears three times. The cap should be a named, shared tuning value, so designers can adjust it in one place without hunting for magic numbers.

Right now the player keeps two positions. Physics runs on Position, while rendering and the camera follow _actualPosition. Each step I compute ySpeed as the vertical gap divided by e.Time. If the absolute value is above 2500, _actualPosition.Y moves toward Position by exactly 2500 * e.Time, in the direction given by the sign. Otherwise the else branch takes over. The number 2500 is written out three times: once in the threshold check and once in each of the two step branches. Anyone retuning it has to keep all three in sync, or the clamp stops matching its own threshold.

I'll route all three uses through Constants.PlayerMaxVelocityY. That entry probably needs to be added or checked in the Constants class with the value 2500f, so behaviour stays identical. A plain local field would only fix the duplication inside this method and would not give one place to tune it. A test should confirm the clamp still limits movement to the constant times e.Time in both directions.